Sorting contacts by date and time throws an exception when any contact's date plus time text is not a number, for example because it is empty or malformed. One bad record should not break sorting of the whole log. Unparsable contacts should sort after valid ones, with no crash.

The comparison joins this.qsoDate and this.timeOn and calls long.Parse on the result. It does the same for qso.QsoDate and qso.TimeOn, then parses both again for the equality check. If either string is empty or holds non-digits, long.Parse throws, and the exception escapes the comparer and aborts the sort. I will parse each side once with long.TryParse and keep the results. Reusing the stored numbers also makes the old comment about repeating the parse pointless, so I will replace it.

For ordering, a contact that fails to parse goes after one that parses: return -1 when only mine parsed and 1 when only theirs did. Two unparsable contacts compare as equal, which keeps the comparer consistent. Valid pairs keep the existing rule: older sorts after newer. The four-versus-six-digit time issue stays as it is. Tests should cover mixed valid and invalid pairs in both orders, two invalid contacts returning 0, and that valid contacts still sort the same way as before.